The query builder control has several small defects. After the user edits through a dialog and the SQL is regenerated, the builder is not marked as modified, so the edit can be lost silently. HAVING conditions on aggregates do not match their existing design-grid row, and new rows get the wrong expression. Saved layouts that nest DataBase elements under a Sources element do not load. Dialog forms are never released after closing.

The SQL setter loads text, parses it, then clears the `_dirty` field directly. After the dialog path that refreshes the surface and calls `GenerateSQL_Handler`, nothing marks the state as modified. I'm going through the `Dirty` property in both places. Setting it to true after regeneration records the user's edit. Using the property in the setter, not the field, is meant to keep any change notification it carries consistent. That probably matters to hosts listening for it, but I still need to check what the property does. Both forms, the one in that handler and the "SQL Results" form, are shown and then abandoned. They should be disposed once the dialog closes.

In the HAVING parsing, for a `bin.Left` that is an `AggregateNode`, the code passes `bin.Left.ToString()` to `FindColumn` together with the aggregate type. That string probably includes the aggregate wrapper, while grid rows keep the aggregate separately from the bare expression. So the lookup misses and the new row's `Expression` ends up double-wrapped. Using `agg.Node.ToString()` for both fixes the lookup and the new row. For XML loading, I'm widening the XPath to "DataBase | Sources/DataBase" so both layouts are accepted, and existing flat files still load. Tests should cover: a SUM HAVING condition that reuses an existing SUM row, and XML in each shape loading its sources.